In GambleTipPanel, the local variable `num` that holds the shop price multiplied by the missing key count has an unclear name, since several different counts appear nearby. I want the variable named for what it holds, so the tip text logic reads clearly, with the displayed text unchanged.

Right now the panel gets the shop config through the fast-buy item's ShopId. It multiplies configShop.Price by _needNum and stores the result in `num`. That value is multiplied by _changeRate and formatted through BagModel.ConvertCountToStringDesc. The raw value is also passed to LanguageManager.GetWord(370001, ...) as the third argument. The trouble is that `num` sits right beside `_needNum`, so a reader can take it for a count of items instead of a total price. I rename it to `totalPrice` in all three places it is used. The comment's example (10 × 3 = 30, and 3000 at rate 100) already describes a price, so the new name matches it.

This is a rename only. The order of arguments to GetWord stays the same and so does the arithmetic, so the formatted text cannot change. In other places, similar generic `num` locals get renamed in the same way. The one thing to confirm is that this method has no other `num` identifier that would become stale. A test could fix a price, need count and rate and check that the content text does not change.